Some private fields have names that hide what they hold. In ManifestTab, `s_news` and `_new` read like flags or collections but are a counter and a per-tab number. In LogView, `_lines` is a timer, not lines. Rename them so readers can tell what each one is, without changing behaviour.

In ManifestTab, `s_news` is a static int that `Interlocked.Increment` bumps once for each instance. `_new` holds the result, and `Key` uses it to build `new:{n}` for unsaved tabs. Both names read as plural or boolean, so anyone reading `Key` has to go back to the declarations to see that `_new` is a number. I'm renaming them `s_newTabCount` and `_newNumber`, which says what they count and hold. The doc comment and the atomic increment stay exactly as they are.

In LogView, `_lines` is an `ITimer?` that is swapped and disposed through `Interlocked.Exchange`. It sits beside `_observed` of type `LogLines`, which makes it easy to misread. Renaming it `_linesTimer` means updating every `Interlocked.Exchange(ref ...)` site: disposal, the scheduling method, and `LinesDue`. Any other references still need a look.

The fields are private, so nothing outside these classes should break, and behaviour doesn't change. The `new:` key format must stay the same so existing tab keys keep working. No new test is needed. A build plus the existing tests covers it.